Adding a file to the Research section from a source path that does not exist leaves a half-created, empty item behind in the tree. The add should fail cleanly: return nothing and leave no stray item named after the missing file.

In the service implementation, the file-adding path catches the exception, logs it with Logger.LogException and returns null. By that point the item row has probably already been created, so a missing source file like "missing.pdf" still leaves an entry captioned "missing" in the Research section. Callers see null and assume nothing happened, but the tree now holds a dead item with no backing file.

The smallest fix is in the catch block: after logging, move the just-created item to the trash with Db.Trash, passing item.ID and the section. An alternative is to check that the file exists before creating the item. I prefer the catch-block fix because it also covers other copy failures, not just a missing file. I should still check that item is always assigned before anything can throw. The test calls AddFile with a path that does not exist and asserts that the result is null. It also asserts that GetAllItems for Research has no item captioned "missing". I put this right after the successful pdf add, so the good case and the failure sit side by side.